The bending check for beams strengthened with bonded angles at the bottom corners (KEYID 413) gives wrong results. When the ψsp iteration converges, the reported neutral-axis depth and capacity do not follow from the bars entered. In the seismic, no-top-angle case capped at a 40% moment increase, the result line's Mu does not match the MuE in the report. Both must be consistent.

When the iteration stops because PSPT3 and PSPT2 differ by no more than 0.01, the code sets PSPT to DELTM and XIC to XXX0. It writes that the iteration has ended, but then it throws away the values it just converged to. It should take PSPT3 and XXX3 from that last step. That way the x and Mu that follow come from the real equilibrium, and more tension steel should give a higher Mu. A test should check that raising textBox10 from 942 to 1256 raises Mu, and that the brief text shows the same Mu.

In the branch that prints "采取弯矩提高40%", XXX0 is reassigned to 1.4*XJGMU0 just before formatting. Earlier code probably already holds the capped moment in XXX0, including the seismic division by γRa. The reassignment drops that division, so the line no longer matches the MuE in the report. I will remove the reassignment and keep XXX0 as it is. A test should check that in the seismic case Mu on the result line equals the reported MuE.